When a product targeted at the RalsaVel channel has a stock configuration entry priced below 0.1, the product check should reject it. It should return the channel's display name followed by "库存配置中的所有配置项价格必须大于等于0.1". Today nothing in the test suite guards that rule. A regression could let underpriced configurations through to the channel unnoticed.

The product-check tests already cover some of the stock configuration rules for `CheckProductSortAndPro`, for example that the item count must equal the sum of the configuration counts. None of them covers the minimum price of each configuration entry. The checker from `CheckProductFactory.GetCheckProduct(SysInfoEnum.RalsaVel)` probably compares each `sp_sellProperty` price against 0.1 and prefixes its message with the name from `SysInfoGetter.GetSysNameByEnum`. I want a test that pins that message exactly. Hard-coding the channel name would be brittle, so I build the expected string from the same getter.

The setup has to get past the earlier checks so the price rule is the one reported. I insert a `sys_sysSort` category with sysId 2 and link it to the item through `sp_sysSort`, so the category check probably passes. I create two configurations with 5 units each against an item of 10. That keeps the quantity-sum rule satisfied, assuming the `NewItem` helper's last argument is the count. One configuration is priced 0.05 and the other 20, so the test shows that a single bad entry is enough to trigger the rule. I reload the item with `FindByKey` so the checker sees persisted data. The helper's argument meaning and sysId 2 matching RalsaVel still need a quick look.